The artwork service and the story service each keep their own copy of the logic for the "when was this file last checked" record. Each has a private CacheMeta record and a ReadCheckedAt helper, and the two are essentially the same. If one copy changes, for example in how a missing or unreadable record is handled, the artwork cache could quietly start treating its freshness differently from the stories cache. That cache is meant to be kept for a day, just as the stories are. The artwork cache should read and write its checked-at record exactly as the stories cache does, from a single definition.

Today ArtworkService has a private ReadCheckedAt that returns DateTimeOffset.MinValue in three cases: when the stored meta string is null or whitespace, when it deserializes to nothing, and when JSON parsing throws. It also has a private CacheMeta record with a CheckedAt property, which it serializes with the current UTC time after a successful fetch. StoryService has the same pair, both private. The artwork code was written to match the stories, so this is duplication rather than a real difference in behaviour. Having two copies is how the two caches could drift apart.

I considered pulling the helper into a new shared type, but StoryService already owns it and documents it. The smaller step is to make StoryService's ReadCheckedAt and CacheMeta internal, delete the artwork copies, and call StoryService.ReadCheckedAt and StoryService.CacheMeta from ArtworkService. That keeps one definition without adding a new file. It does make the artwork service depend on the stories namespace, so I need the using directive, and I'll update the class summary so a reader knows where the checked-at record comes from. Because the two records have the same shape, the JSON already stored under MetaKey should keep deserializing the same way. That is worth confirming, since serialization of a record depends on its property name, not on where it is nested. Empty, malformed and missing meta must all still fall back to MinValue, so the artwork still gets refetched once MaxAge has passed.

A test should save artwork meta through the service, then read it back and check that a fresh record skips the fetch. It should also check that garbage, blank or absent meta forces a fetch. Both services share the helper now, so one test on ReadCheckedAt's fallbacks covers both.